Symbol dimension details can be read from bytes, but the write side, ParseToByteArray, builds a buffer and then discards it, returning nothing. Callers cannot get the encoded bytes. The encoding should be usable, and a round trip through bytes should give back the same dimensions.

Right now ParseToByteArray returns void. It allocates a buffer of eight bytes per dimension, and the comment explains that each dimension takes 4 bytes for its start and 4 for its end. It then fills the buffer by calling SiPCoding.Encode for StartIndex and EndIndex. The buffer is never returned, so the method does nothing that a caller can see. The obvious fix is to change the return type to byte[] and return the buffer after the loop. I prefer that to adding an output parameter, because ParseFromByteArray already returns a value. Since the method is internal, callers are probably few, but I still need to look for any that relied on the void signature.

For the test, I already have real dimension data from the grid symbol query, which gives (0,1) and (1,3). I'll check that ParseFromByteArray, starting at offset 0, decodes the output of ParseToByteArray into an array equal to the original. That pins the round trip. Along the way it confirms that the buffer size matches what Encode writes, and that the field order is the same in both directions.